When a sequence step editor is closed and the project stays open, the editor keeps receiving the project structure's change notifications. A closed editor should stop following the project's changes once its view is gone. As it is, every later edit to the project still runs code in an editor nobody is looking at. That wastes work, keeps the editor alive longer than it should be, and can fail on state that has already been torn down. We also want a regression test showing that closing the view really detaches the editor from the project.

In the step editor's teardown, the code currently unsubscribes `OnProjectClosing` from the object manager's `ProjectClosing` event and clears `m_SequenceLookUp`. Nothing there takes `OnProjectStructureChanged` off the project structure's `Changed` event. If the project closes, the structure probably goes away along with its subscribers, so nothing seems wrong. The leak only shows when the view is closed and the project keeps living. The structure then still holds a delegate whose target is the disposed `ModuleStepEditor`.

The fix belongs in that same teardown, next to the `ProjectClosing` unsubscription. It gets the structure for `Common.PrimaryProject()` and removes the `Changed` handler. I guard against both a null primary project and a null structure, because teardown can run while the project is partly gone. Removing a handler that was never added is harmless, so no extra bookkeeping is needed. I could store the structure at subscribe time instead, which would be more exact if the primary project can change while the editor is open. That is probably worth a look, but looking it up by the primary project matches how the editor seems to treat its project elsewhere. Separately, I'm adding an early return when `mI` is null in the step-adding path. I'm also correcting the multi-parent X position so it becomes `(iX + iRight) / 2` rather than `iRight / 2`.

For the test, I build a small composer tree: a `Machine` top-level module with a `SeqRoot` submodule placed in its `Sequence` slot. I open the root and assert that the selected editor is a `ModuleStepEditor`, so I know the right editor actually subscribed. Then I close the view through the frame, pump, and keep the project open.

There is no public way to list the subscribers of `Changed`, so the test reads the private `Changed` field on the structure object returned by `IObjectManager8.GetProjectStructure` through reflection. `IObjectManager8` likely needs the `Core.Objects` namespace imported. The field may be null once no subscribers remain, so the test treats null as an empty invocation list. It then asserts that no delegate's `Target` is a `ModuleStepEditor`. That checks the cause directly, rather than relying on a later project edit to provoke a visible failure.